The BID data user control no longer builds against the current helper and schedule APIs. The check for whether "change type" is available hands back the family through a by-reference argument the helper now treats as output-only. Creating or updating a schedule from the grid still passes the selected elements, although a schedule is built for a category. Several imports point at namespaces the control does not use and that are probably gone or moved. I want the control to compile cleanly and to create and update schedules for the data's category as before.

In the selection handler, the control declares `Family family = null` and calls `ElementInfoUtils.CheckIfChangeTypeIsAvailable(selectedElements, ref family)`. It then uses `family` only if the call returns true and `family` is non-null. The schedule code has two branches. With no `viewSchedule`, it calls `sc.CreateShedule` with the current project document, `selectedElements`, `selectedParameters`, `elAndPar`, the configuration name and `IsModeless`. Otherwise it opens a transaction and calls `sc.UpdateSchedule` with the same element list and the existing schedule, then regenerates and refreshes the active view.

The helper now produces `family` as an output, so the call must use `out`. The caller never reads `family` before the call, so nothing depends on the incoming value. I keep the null initialisation and the later null check as they are. For schedules, a Revit schedule is defined by its category, so passing elements to `CreateShedule` and `UpdateSchedule` was indirect. The schedule code probably derived the category from the elements anyway. I pass `catId` in both branches, so creation and update name the category the same way. I still need to confirm that `catId` is in scope at that point and holds the category the table was built for. This matters most with `AllowMultiCategory`, where one id may not describe every row. The `IsModeless` flag and the transaction handling in the update branch stay unchanged.

I could keep an overload that takes elements and works out the category inside the schedule class. That would keep two ways of saying the same thing, and an empty selection would leave it with nothing to derive a category from. Passing the id is clearer. The other changed files in this partial class also trim imports, so I remove the ones this file no longer needs: ModificationOperations, Common.Graph, BIDGUI.Settings, Modify2MenuCommands.EditShared, FormAndTreeView, BIDGUI.Menu and ElementInfoUpdaters. I add `NordeMex.GlobalConstants`, which the new code in this namespace also imports. I should make sure nothing left in the file still needs the removed namespaces.

A test should check two things. First, creating a schedule from the grid gives one for the table's category with the selected parameters and the configuration name applied. Second, updating an existing schedule keeps the same category and refreshes the view. It should also cover a selection where change type is available and the family comes back, and one where it is not and the branch is skipped.